The updater always contacts its built-in versions API address, so it cannot be pointed at a different server without a new build. I want an address stored in the updater settings to take precedence, with the built-in one used when that entry is empty. The automatic setup that rewrites the settings on each start must keep this address and the configured log level instead of wiping them. Once versions load, the user should also see a short startup summary of pending updates and apps not yet installed.

Right now the constructor builds `ASRUpdateManagaer` straight from the `VersionsApiBaseUrl` constant, before `_settingsService` even exists. So I create the settings service first, call `Load()`, and read the new `VersionsApiBaseUrl` property. I fall back to the constant when the value is null, empty or whitespace, so a blank entry in the file does not produce a broken base URL. I read it once at construction rather than re-reading it later. The manager is created once, and changing its address mid-session would be more confusing than useful.

The bigger trap is the auto-configuration routine. It always builds a fresh `UpdaterSettings` holding only `InitialSetupCompleted`, the detected path and the timestamp. Any field it does not copy is lost on the next save, and that probably already drops `LogLevel` today. The new address would vanish the same way after one launch. I copy both from the current `_settings` and update the doc comment to say so.

After versions load, and only when no self-update restart was triggered, I hand `allVersions` to a routine that decides whether to show the summary dialog.

Tests should pin down three things. A whitespace or missing address uses the built-in one. A configured address is used. A settings rewrite keeps both `LogLevel` and `VersionsApiBaseUrl`.